The list of curve/data kinds in the domain enum stops at vent correction offsets. Program first-fit gain offsets, UI-demanded gains and MPO, program gain limits and clamping, gains with MGC or first fit, actual responses after gains, and response differences cannot be identified or passed around. Make all of these addressable as kinds.

Today the enum in the CyveZo.Fuse2.Domain namespace ends with TargetsFromFittingRule, ThirdPartyCorfigOffsets, ThirdPartyCorfigMPOOffsets and VentCorrectionsOffsets. Nothing in it can name the intermediate gain and response quantities that the fitting pipeline produces. These include first-fit offsets per program, gains the UI asks for, with or without MGC, the program gain limit and the clamped result, UI-demanded MPO, responses measured after the gains reach the DAL, and the difference between responses. I extend the same enum instead of adding a parallel one. Consumers probably already switch on or key dictionaries by this type, so one shared vocabulary keeps lookups uniform.

I append the new members at the end so existing members keep their implicit integer values. This matters if any of them are persisted or serialized by number. That still needs a look, and so does any exhaustive switch that would now fall into a default branch. Other code has to produce and consume these kinds. A test should pin that the old members keep their numeric values and that each new kind round-trips through whatever storage or lookup uses the enum.